The literal default profile name "Default profile" is hard-coded separately in the profiles dialog and in the saved-state defaults. If one copy changes or is misspelled, the fallback profile and the persisted default drift apart. Both places should always refer to the same default profile name.

In the profile-switch handler of ProfilesDialog, the code first calls Session.PersistCurrentProfile(). It then passes the select's value to Session.SwitchProfile, and when that value is null it falls back to the literal string "Default profile". SavedState.CurrentProfile initialises itself to the same literal on its own. Nothing ties the two together, so a rename or typo in either spot would probably send a null selection to a profile that differs from the one a fresh state starts on. The Profiles dictionary compares keys case-insensitively, which masks casing slips but not any other difference.

I'll have both sites refer to ProfileStore.DefaultProfile in MagicPdfMerge.Core. The dialog then needs a using for that namespace. Any other places that spell the literal probably deserve a search too. A test should check that a null select value switches to the same profile a new SavedState reports as CurrentProfile.